The Cell level cannot be played from the start of the program. Scratch is only two empty objects, the main camera has no scripts, and the level has none of the trigger volumes that report where Scratch is. A new game that reaches the Cell can therefore only sit there. Holding the up arrow should run Scratch forward with his run animation, and the camera should follow him. Walking into the checkpoint should raise the checkpoint screen, save the game and reload the level. This is needed so the whole opening of the game can be exercised end to end.

Right now `Cell()` builds a bare camera and an empty "Scratch" under an empty "ScratchWrapper" that sits at the top level, outside `SceneRoot`. The rest is `SceneRoot` with `GB_Cell`, the start location, the top-shadow blocks, the torch masters, and the `Cell` subtree that `GB_Cell_script` and `PlaceTorchLights_script` look up. None of Scratch's scripts run, so nothing moves when a key is held.

Scratch's scripts expect a lot from the hierarchy. `WalkScratch_script`'s `Awake` treats its own object as the wrapper and finds the child "Scratch" for the animations. It also fetches a `ParticleEmitter` from its children. It drives a `CharacterController` and plays sounds, so the wrapper needs a `CharacterController` and an `AudioSource`. The model needs an `Animation`, with a particle emitter next to it under the wrapper. `AttenuateScratch_script` tints the material on `R01:root`, so that object has to exist under `R01:globalMover`/`R01:mover` with a `SkinnedMeshRenderer`. The camera needs `Mirror_script` and `FollowScratch_script` so it tracks him. `FPSDungeonBasketCellControl_script` needs an object to live on in the level. "Blocks" under `Cell` is probably looked up by one of these scripts too, so I add it there. I also move the wrapper under `SceneRoot` with the other level objects.

I build all of this into the scene description rather than have the scripts or the test add components at run time. The scene builder is where every level's expected objects already live, and the game scripts should run unchanged. Order matters here. `Script` may well run `Awake` as soon as it attaches, so the model, its rig and the particle emitter must exist before the scripts go on the wrapper.

The trigger volumes are a `BoxCollider` each, with `isTrigger` set so the controller passes through them rather than stopping. Each carries `TriggerTest_Cell_script`, which tells them apart only by name. So the five names (secret door, checkpoint, growl, upper floor, stair blocks) must match exactly what that script checks; I still need to look at it to confirm. The movement itself lives in `WalkScratch_script`, which needs a `Walk()` step called from its update.

A test should start from PreSplash, create the game "Ada" and land in the Cell. It should hold up for 60 frames and check two things: Scratch moved more than 5 units along the direction he faces, and "run" is playing. Then it sends `OnTriggerEnter` to `Trigger_Checkpoint`, as the engine's physics would. It should check that the checkpoint window becomes active and draws "CHECKPOINT REACHED", then goes away, with no exceptions logged. The Cell should appear twice in the level log, and the save file should hold "Ada". The saved checkpoint should still read 0, because `GB.updateFile` is never set, so nothing is written.